The price channel indicator currently does nothing. Its setup and calculation are empty, so adding it to a chart gives no parameters, no lines and no values. It should draw two lines on the price chart. One line is the highest high and the other is the lowest low over a user-adjustable period. This lets traders see the range boundaries that the indicator's name promises.

Right now Init and Calculation in this indicator class are empty bodies. The framework therefore has no short name, no window placement, no parameters and no line settings to present, and nothing is ever written into the output series. Several sibling indicators, among them %R, TRIX, MA and AC, are in the same state. I'm filling them in with one shared pattern. Init sets ShortName, SeparateWindow and Parameters through IndicatorParam, then declares lines with SetLines. Calculation pulls the values with GetIntParam and writes each result with SetSeriesByIndex. For the channel I use ShortName "PC" and an integer Period defaulting to 20, with bounds 1 to 300. The channel overlays price, so SeparateWindow is false. There are two lines, "Up" in green and "Down" in red, both drawn as plain lines.

For the calculation I take the High and Low series through ParamIndicators.GetSeriesFromTypeSeries. I pass them to Ma.Highest and Ma.Lowest, which %R also relies on, instead of writing my own rolling-window loop. Index 0 gets the upper band and index 1 the lower, matching the order the lines are declared in. The new usings for System.Drawing and BelbeNor.Config are needed for the colors and line types. The early bars, before a full period of data exists, depend on how Ma.Highest and Ma.Lowest handle a short window, and that still needs a look. A test should check that each output equals the window max or min for a known series. It should also check that the series order matches the declared lines.